The app is gaining a side menu shell, a program status screen, a detail view for device history entries with an image viewer, and new setup assistant steps. The new steps search for devices, show the devices that were added, and connect a MELAview either by typing its IP address or by scanning its QR code. None of these screens can be reached today: navigating to them fails. Finishing the assistant should return the user to the device list inside the menu shell. The whole flow needs to work end to end, including under the phone-host tests.

Right now `Initialize` registers the pages that already existed for navigation. On the device side these are `NavigationRootPage`, `DevicesPage`, `DeviceStatusPage`, `DeviceHistoryPage` and `EditDevicePage`. It also registers the older assistant pages, the seal check pages and so on. After that it registers a few services: `AssistantModeProvider` as a singleton, plus `IAssistantPageProvider` and `IDialogs`. Prism resolves a navigation segment by the name it was registered under. Any page that is not registered here makes `NavigateAsync` fail, even when the page class and its view model exist.

The new pieces rely on that lookup in specific ways. `AssistantHelper.LeaveAssistant` navigates to "/MenuViewWrapper/NavigationRootPage/DevicesPage". `MenuViewWrapperViewModel.OpenPageCommand` builds "/MenuViewWrapper/NavigationRootPage/{page}". So `MenuViewWrapper` must be registered under its plain type name, next to the root page. The new MELAview scan page reuses `AssistantScanQrCodePage` as a subclass, and its doc comment says its view model is found by this type's name. That only works if the page is registered as its own type and not under the base type. I therefore use the default `RegisterForNavigation<T>()` everywhere. Explicit names would only add strings that can drift away from the type names the view model locator expects. For the same reason, `ProgramStatusPage`, `DeviceHistoryDetailPage`, `ImageView`, `AssistantSearchDevicePage`, `AssistantAddedDevicesOverviewPage` and the two MELAview pages each get a plain registration. I also need `using` directives for their namespaces, plus `Menu` and `ProgramStatus`.

The new view models and helpers take constructor dependencies that the container has to satisfy. `MenuViewWrapperViewModel` needs `IMenuLoader`. Whatever ends the assistant needs `IAssistantHelper`. The program status screen probably needs `IStatusUiRepresentation` and `IProgramStatusViewFactory`. I register all four with `Register`, so they are transient, rather than as singletons. `AssistantHelper` takes an `INavigationService`, and in Prism that service is tied to the page it is injected for, so a shared instance would navigate from the wrong place. `MenuLoader` reads localized strings in its constructor, and a transient instance picks up the current strings each time it is built. `AssistantModeProvider` stays a singleton because the assistant pages share the mode it holds.

There are some edge cases. The menu entries name `SealCheckListPage`, `TroubleshootingPage`, `ManualsPage`, `TutorialsPage` and `ContactPage`. I still need to check that each of these is registered under exactly that name, or tapping the entry will fail. I also need to check that the interface namespaces for the four services are reachable from this file's existing `using` list. Because `LeaveAssistant` navigates with an absolute path, the assistant's pages are replaced by the shell, so the back stack should not lead back into the assistant.

Other parts of the app have to follow. Startup and anything that currently navigates to "/NavigationRootPage/..." probably needs to go through `MenuViewWrapper` now, so the menu is always present. The assistant pages that finish the flow should call the helper instead of navigating on their own. Both of these need a look where they live.

A test on the phone host should check several things. The shell comes up with the device list. Every menu entry opens its page. The program status page resolves. Finishing the assistant sets `HasFinishedQuickStart` and lands on `DevicesPage` inside the shell with the assistant mode reset. The two MELAview steps resolve their own view models. A missing registration shows up there as a failed navigation, so these checks catch exactly the problem this change fixes.